The vacation and sick-leave report has two problems. If anything goes wrong while the employee loop runs, the "please wait" form stays open on the MDI parent indefinitely. Separately, the "DE:" label and the date pickers in the per-employee display are placed by the name label's width alone, ignoring its left offset, so they overlap the name text. Both need fixing.

In REporteBacasionesEnferm the wait form ff is shown as an MDI child before the long loop over employees, and ff.parar() is called only as the last statement. Any exception thrown in that loop skips the call and leaves the wait form hanging. I'm wrapping everything after ff.Show() in a try and moving ff.parar() into a finally. That way it runs on normal completion, on an early return and on an exception. Catching and swallowing the error would hide the failure, so I'm not doing that. The comment near ff needs to say the call now happens in the finally block.

Later, proxleft is computed as label7.Width + 5, which is a width and not a screen position. The layout then starts label2 at proxleft + 5 and chains from there, so everything lands too far left whenever label7.Left is not zero. Using label7.Left + label7.Width + 5 turns it into a real right edge plus a gap. The example in the comment also has to change: with label7 200 wide, proxleft becomes 220 and label2 starts at 225, which probably implies label7.Left is 15. A test should check that label2.Left is greater than label7's right edge, and that the wait form is closed after an exception inside the loop.